Several UI test classes need to simulate dropping a Central Controls tool box controller onto a system's thumbnail. Today the only careful version of this gesture is private to the central control tests. The view tests repeat a shorter copy inline that skips the drag-enter and drag-over steps and never checks that the drop is accepted. Any test outside the central control class therefore has to copy the steps again or settle for the shortcut. I want one shared way to perform this drop. Every test should then exercise the same full gesture and get back the controller it placed.

Right now `CentralControlTests` has a private `DropController(masterKey, onto)`. It finds the `_controllersListView` item whose `FixedCentralController.Key` matches and clears the list's selection before selecting that item. It invokes the non-public `_controllersListView_Click` on `MainWindow` through reflection, then builds a `DragEventArgs` at the screen position of the middle of the target shape. It raises `OnDragEnter` and `OnDragOver`, asserts that the effect became `DragDropEffects.Move`, raises `OnDragDrop`, ends the wrapper's drag-drop mode, and returns the last controller image with that master key from `Central.ControllerImages`. `ViewTests` has its own inline copy for master key 2. That copy does not clear the selection, goes straight to `OnDragDrop` with the effect already set to `Move`, and checks nothing about whether the page would have accepted the drag.

The problem is that the helper sits in the wrong place. Every step it takes is already a public member of `ProgramUnderTest`: `Control`, `Page`, `Middle`, `Raise`, and the main window. Only its placement keeps other test classes from using it. The inline copy in `ViewTests` drifts from the real gesture. If drag-over ever stops reporting `Move` for a controller over a thumbnail, that test would keep passing with a drop the user could not actually make.

I'll move the method onto `ProgramUnderTest` as a public `DropController` with the same signature and body, rewritten against the instance's own members. The reflection call passes `_mainWindow`, and `Raise` is called directly. `CentralControlTests` then calls `_program.DropController(...)` at every site. `ViewTests` replaces its seven inline lines with a single call and drops the returned image, since it only needs the side effect. An extension module or a shared base class for the test classes would also work. But the other helpers are already instance members on `ProgramUnderTest`, so the drop belongs beside them.

The return value needs care. The test class resolved controllers through its own `Central` member, which `ProgramUnderTest` cannot see. So the helper has to look up the central control of the active document itself. I'll use `CentralControl.GetInstance` on the tubing system whose text is "Central Controls" and take `.ControllerImages.Last` for the master key. That relies on the page being named "Central Controls". The tests already rely on this when they call `ShowTab("Central Controls")`, but it is worth a look if that caption ever changes. `Last` still assumes the newest image for a key is at the end of the collection, as before. That matters where a test drops master key 3 onto two thumbnails in a row and needs both relays.

Moving the `Assert.Equal(DragDropEffects.Move, e.Effect)` check into `ProgramUnderTest` means that class must reference xunit's `Assert`. It probably does already, but I'll confirm. `ViewTests` also passed a `Flags` constant for the reflection lookup. Once its inline copy goes, I should check whether anything else there still uses `Flags` before deciding whether it stays. The view test will now also clear the list selection and go through drag-enter and drag-over. That is stricter than before, so it could start failing if its setup leaves the page unable to accept the drop. I want that failure to show up.

No new test is needed. The existing central control tests already cover wiring, manager grouping, relay address and RS485 join, deletion, system properties, and save and reopen. They should pass unchanged through the shared helper and pin down that the moved method still returns the right `CentralControllerImage`. The view test then checks that the comments and model text produced after a genuine, accepted drop still match.